In AttackDriverButtonController, UpdateIcon builds a string of bullet sprite tags but stores it in a variable named starIcons. The name no longer matches what the method shows and misleads readers. The local should be named for bullets, with the button's behaviour unchanged.

UpdateIcon starts from an empty string and appends BulletTag once for each of AttackDriver.Bullets. It compares the result with _stringCache and returns early if they match. Otherwise it updates the cache and assigns the string to _textMesh.text, so TextMesh Pro doesn't rebuild identical text. The comment already talks about Bullet icons, yet the local is called starIcons. That name probably dates from an earlier star icon and now suggests the wrong sprite to anyone reading or searching the code.

The fix is to rename the local to bulletIcons and touch nothing else. A broader cleanup, such as replacing the concatenation loop, is out of scope here. Since the variable is local, no other code refers to it. The zero-bullet case should still produce an empty string, and the cache comparison should still skip redundant assignments. There is no new behaviour to test. At most, a check that the text holds one BulletTag per bullet and stays empty at zero should still pass.